The shell scripts that check what they hit by collider name wrap every collider in a redundant `(Object)` cast before reading `.name`. This makes the hit conditions hard to read and to compare across shell types. They should read plainly, with collision and trigger behaviour left exactly as it is.

Today bltRoller's OnCollisionEnter2D compares `((Object) other.collider).name.ToLower()` against "terrain" (only while `rg` is non-null). It then checks for "player" or a name containing "tank". OnTriggerEnter2D does the same player/tank check on `((Object)other).name`. `Collider2D` already exposes `name` through its base class, so the cast adds nothing. It only clutters conditions that are already long. The same pattern shows up in bltBackRoller, bltDrone, bltLaser2, bltFlower and bltDirectSniper, so I'm cleaning all of them together to keep them consistent.

I'm dropping the cast and reading `other.collider.name` or `other.name` directly. I'm keeping the ToLower comparisons, the `rg != null` guard and the `explided` early return exactly as they are. I'm deliberately not adding a shared name-check helper in Shellik here, to keep the change small. If `Object` resolves to `UnityEngine.Object`, `name` is the same member either way, but I should confirm that in these files. A test would fire a roller at terrain and then into a tank, and check that it starts rolling once and explodes on the trigger.